Across the admin pages, such as product add, news add, channel, class, simple page, slideshow and database backup, the code-behind calls `.ToString()` on values that are already strings, for example `productname.Text.Trim().ToString()` or `content.Value.Trim().ToString()`. These calls do nothing and make the validation and assignment code noisier than it needs to be. I want this cleanup done consistently across the admin code-behind without changing any behaviour. Every validation check, error message and saved value should stay exactly as it is today.

In `Button1_Click` of the product add page, the form validation tests `productname.Text.Trim().ToString()`, `addtime.Text.ToString()`, `classid.Text.Trim().ToString()` and `price.Text.ToString()` against `string.Empty`. It also assigns `content.Value.Trim().ToString()` to `objProduct.content`. `Text` on a TextBox and `Value` on the content control already return strings, and `Trim()` returns a string too. So each trailing `ToString()` just hands back the same instance. The comparisons and the assigned values are the same with or without it. The only reason to remove them is readability, and the same pattern runs through the news, channel, class, simple page, slideshow and database pages, so I'll go through all of them together.

I considered going further, for example switching to `string.IsNullOrEmpty` or `IsNullOrWhiteSpace`. I decided against it because the checks without `Trim()` (such as `addtime.Text` and `price.Text`) would then start treating whitespace-only input differently. The aim is zero behaviour change, so I only remove the redundant call and leave every `Trim()` where it already is. Calls like `ConnectionStrings["DbPath"].ToString()` in the database page are on a non-string object, so they stay. If a control's `Text` were ever null, `Text.ToString()` would have thrown where the bare comparison does not, so dropping the call on the untrimmed checks would change that null behaviour. I'll still need to grep the other admin pages for remaining `.Text.ToString()` and `.Trim().ToString()` uses so the cleanup ends up consistent.

For verification, the pages should compile and behave identically. Submitting a product with an empty name, an empty add time, no class, or a non-integer price should still produce the same `ErrContent` entries. An empty price should still save 0. A valid submission should store the trimmed content unchanged.